When a request package asks for top-count mode, the setting is lost on the wire. The sender always writes it as off, so a round-tripped request never reports it, and the server probably answers without the top-count limit the user asked for. The setting should survive serialization together with full-query mode. Message packages carrying non-ASCII text, such as Greek, should also be checked to come back unchanged.

In the request serializer's settings section, the code writes a 1 and then a hard-coded 0, whatever `UseTopCount` holds. `FullQuery` is written right after that from its own value, so it round-trips and top count does not. The fix is to write `UseTopCount ? 1 : 0` in place of the constant. The reader already turns the settings into flags, so I expect no layout change, but I still need to check that the reader maps that byte to `UseTopCount`. Nearby, `readMeasureField` takes an `addField` argument but adds the `PackedField` to `Values` every time. When a caller passes false, the field is probably added twice or where it should not be. I'll make the add depend on `addField`.

For the test, the existing round trip in the package tests builds a `RequestPackage` with `FullQuery = true`. I'll also set `UseTopCount` there and assert that both flags read back true. Setting both at once catches a mix-up of the two settings bytes only partly, but it does pin that top count is no longer dropped. Separately, I'll add a `MessagePackage` built from bytes holding Greek characters and assert the text comes back exactly. That covers multi-byte characters in the string reader, which the plain "hi" case never exercises.